Every place in these scene scripts that starts a sequence first casts the sequence field to Melnoro.Sequence.ISequence and only then calls Play. The cast is repeated dozens of times across the warehouse scripts. It makes each call harder to read, and a wrongly typed field is only caught as a cast failure while the scene runs. Sequence fields should be called directly through their own type, so a mismatch shows up when the project compiles. The branching, callbacks, null handling and log messages must behave exactly as they do now.

Right now each sequence start follows the same pattern. A null check on a sceneVar field comes first. Most of these use != null, and one script uses !object.ReferenceEquals(..., null). Then comes ((Melnoro.Sequence.ISequence)field).Play(callback), where the callback is either null or one of the point_..._After handlers. The else branch logs "Play Sequence: null sequence" and, in some places, runs the continuation inline. Examples in this file are the Stelios topic drawer, the book zoom, the fade-in with walking disabled, and the Jetta and Erica state restores.

The cast is what forces the type question to runtime. If a field held something that isn't an ISequence, the problem would only appear as an exception on that code path, and some of these paths are rare: the Jetta-dead branch, the save/load idle state, the hint-book page removal. I want to call Play on the field directly and let the compiler check that it exists. Before I do that, I still need to check the declared types of these sceneVar fields and confirm they expose a public Play taking the callback. If a class implements ISequence.Play only explicitly, dropping the cast won't compile. That needs a look in the sequence classes and in whatever produces these field declarations, and those probably have to change along with the call sites.

I'm not going to replace the cast with "as" plus a null check, or wrap it in a helper. Either would keep the runtime conversion and add more noise, when the goal is a direct, statically checked call. Changing the field types alone would also leave the redundant casts everywhere, so the call sites have to change too. The same edit repeats across the other warehouse scripts: the Erica-hides chain, the Stelios conversation dispatcher, and the wait-too-long handlers.

The null checks stay as they are. It matters that != null and object.ReferenceEquals differ when the field type is a UnityEngine.Object with an overloaded equality operator. Switching one form for the other would change what counts as missing for a destroyed object, so I'm leaving each check in its current form. The continuations that run right after Play also stay in place: self.point_..._In(sender,null) in the hint-book and gun-mount branches, and the localVar_CanTalKToStelios = false assignment. Some of these run immediately without waiting for the sequence, and that timing has to remain. The fade-in block keeps its nesting, so the walking-disable step and its continuation still run once in each of the four present/missing combinations.

Beyond compiling, nothing about the arguments changes. The same After handler or null goes to the same sequence. The receiver is the same object, just without the conversion in between. So the behavioural risk is limited to which Play overload gets resolved, if the concrete type has more than one. I'll check for that.

A test should pin down that each of these entry points calls Play exactly once on the expected sequence with the expected callback when the field is set. When the field is null, it should log the null-sequence message and run the fallback continuation exactly once. The fade-in and walking-disable combinations should be covered in all four cases. If a non-ISequence value can still be assigned to one of these fields, that should now fail at compile time rather than as a cast failure during play.